Constructing a page view model fails, or is at risk of failing, when the view model has no auto-subscribed bus message handlers, for example once the absence calendar stops listening for the absence request message. Every page view model should construct and dispose cleanly, with or without such handlers.

In the AppPageViewModel constructor, whatever Bus.Default.AutoSubscribe(this) returns goes straight into Disposables.Register. That is fine while every page has at least one handler and gets back a real subscription. I am changing the absence flow so the editor pushes the saved requests of the interval to the calendar directly, instead of relying on the absence request message and a calendar refresh. After that, the calendar view model probably has no auto-subscribed handler left. AutoSubscribe then likely returns null or something that is not IDisposable, and a plain Register call would fail.

I could add a dummy handler or put a null check inline. Switching this one call to RegisterPossibleDisposable is cleaner, because it should register the value only when it is disposable. I still need to check that this helper exists and handles null. The three explicit Subscribe registrations keep using Register. A test should construct a page view model subclass with no handlers and confirm no exception. It should also check that a subclass with handlers is still unsubscribed on dispose.